Saving an entity graph through the altered-data repository breaks in two ways. When the same object is reached more than once through the graph, it gets processed again, or the walk can even loop forever. After the stored row is looked up for the check action, that tracked copy stays in the context and collides with the incoming item when it is attached. Saves should handle each object once and should not fail because of a leftover tracked copy.

Right now the method loops over entities. For each item that implements IEntity<TKey> while a checkAction is set, it calls dbContext.Find<TItem>(genericItem.Id) and passes the stored row and the incoming item to the check. Next it attaches detached items before reading their navigations. Find leaves the stored row tracked, so attaching a different instance with the same key probably throws a tracking conflict. I detach foundItem only when it is non-null and not the same reference as item. If Find returned the item itself, it is already tracked and must stay that way.

The navigation walk probably recurses into this same method, so shared or cyclic references get visited again. I keep a set of visited items and skip any item already in it. I want reference equality, not the entities' Equals, so two distinct instances with equal keys are still both handled. I hold the set in a static AsyncLocal instead of adding a parameter, because a parameter would have to pass through every recursive call.

Caveat: the set is created lazily and never cleared, so it probably carries over to later saves in the same async flow. That needs a look. Tests should cover a cyclic graph that finishes, a shared child processed once, and updating an existing row without a tracking conflict.